The comments in this business-layer class still say query values are appended to service URLs as-is, and that a null value turns empty through plain string concatenation. The calls actually escape their values now. Readers are misled about what reaches the service, so the comments should describe the current escaping and how null is handled.

In GetVerificationPartialFD and GetBankVerificationdepositbyId, Roleid and BankTranRefno already go through EncodeQueryValue before being concatenated. The comments still credit null handling to string concatenation and call the reference number "appended as-is". The precedence note stays accurate: + binds tighter than ??, so the ?? only tests the whole URL, which is never null. I will keep that note and change only what it says about encoding and about null. A null value now becomes an empty string because of EncodeQueryValue, not because of concatenation. I still need to check that the helper really returns an empty string for null instead of throwing.

The same stale wording appears in the neighbouring Accounts, invoice and ledger helpers, so their comments and summaries need the same correction. A test should pin down two things. A null Roleid or RefNo produces "?Roleid=" and "?RefNo=" with nothing after the equals sign. A value containing &, # or spaces reaches the service intact.